Tidy up a few spots in the conversion-formula view model where values pass through throwaway locals before being used. Examples are a nullable bool created only to reset the formula editor's RevitData to null, and a local copy of ConversionDatas made only to loop over it or to wrap it in a read-only collection. These extra steps make the code harder to read and review. The goal is a simpler form with exactly the same behaviour, including the reset-before-initialize order that the nearby comments rely on.

Right now the formula-editing path declares `bool? flag = null` only to assign it to `expressionViewModel.RevitData`. It then copies `this.ConversionDatas` into a local `IList<ConversionData>` just to run a `foreach` over it and gather the selected entries. Further down, the branch that handles `CurrentSXLXZL` with a non-empty `ConversionFormula` assigns `this.ConversionDatas` to a local, wraps it in a `ReadOnlyCollection`, stores that in a second local, and only then sets `readOnlyCollection2`. The else branch also passes `source` through `list2` before wrapping it. None of these locals is read anywhere else, so they add nothing.

I plan to inline each one. I'll assign `null` straight to `RevitData`, loop over `this.ConversionDatas` directly, and build each `ReadOnlyCollection` in the same expression that assigns `readOnlyCollection2`. I'll keep the order of the statements. The comment says RevitData has to be cleared before `Initialize` so that a stale result can't be taken for a new one, and the comment after the branches depends on `ConversionDatas` being set before the stored formula loads. Inlining the values moves none of those statements. I'll also leave the `expressionViewModel` and `formulaViewModel` aliases as they are, because they are used more than once.

Two things deserve a check. First, the property getter for `ConversionDatas` is now read directly in the loop and the constructor call. It was already read exactly once in each of those places, so the number of reads stays the same. Second, whether `RevitData` accepts a plain `null`; it already takes a `bool?`, so it does. Existing tests should pass unchanged. The useful assertions are that RevitData is null when the editor opens, that only selected conversion data feeds the strings list, and that the conversion list is replaced by a read-only wrapper in both branches.